Callers of FK04_GetComboSelectIndex must always pass PI_SelectOn, even though almost every call just wants the matching item selected. Selecting should be what happens when the caller does not say otherwise, so the common call only needs the combo box and the value.

FK04_GetComboSelectIndex takes the combo box, the value to match and PI_SelectOn as required parameters, followed by the optional PI_DefaultIndex and PI_TagOrText. It looks for the first item whose Tag, or Text when PI_TagOrText is not 0, equals PI_Value after trimming. Because PI_SelectOn is required, every caller has to pass True or False explicitly. I make PI_SelectOn Optional with a default of True. That is possible because it sits directly before parameters that are already optional, so VB accepts it without moving anything. I keep the parameter order so existing positional calls that pass True or False still compile and behave as they do now.

The only change in behaviour is for calls that leave the argument out, and those do not compile today, so nothing that exists breaks. Calls that pass False should be checked to make sure they still skip selection. A test should confirm that calling with only the combo and a value selects the match and returns its index, that passing False leaves the selection unchanged, and that a value with no match still returns -1.